Loading the stored SIP transports into the four transport combo boxes casts each stored value to string before assigning it. The cast looks redundant and adds noise. The assignments should read plainly and keep selecting exactly the same items.

Inside the switch over i, each case assigns strArrayTransports[i] to the SelectedValue of one of cmbSipTransport1 through cmbSipTransport4, with an explicit string cast. The comment there explains the effect. The item whose Key equals the stored text gets selected, and if nothing matches the box has no selection. Going by its name, strArrayTransports is probably already a string array. I still need to confirm its declared type. If it is, the cast converts nothing. SelectedValue takes an object either way, so matching against Key does not change. A null element also behaves the same with or without the cast.

The switch hard-codes one case per combo box, and I could fold the four boxes into an indexed collection. That would be a larger restructuring than this cleanup calls for, so I only drop the casts and keep every case intact. A test should load stored transports and check that each box selects the matching item, and that an unmatched value leaves its box with no selection.